Two problems in the analyzer's main window. Under Mono, selecting rows in the capture lists (M3, free view and M4, both panes of each) does not register properly: code that asks how many rows are selected keeps getting a stale count. Separately, after the analyzer device opens successfully, the periodic status updates should start on their own. Today opening goes through without starting them. Selection-dependent actions should see the real current selection on every runtime, and a successful open should begin status polling at once.

InitializeListView builds a ListViewItemCollection and a SelectedIndexCollection for each of the six lists: listViewEx1/2, the two FREE lists and the two M4 lists. The selection objects are created with new ListView.SelectedIndexCollection(listView), so each is a second wrapper next to the one the ListView owns. Under Mono such a separate collection keeps the count it first read and does not follow later selection changes. Everything that reads listViewItemSelection* therefore sees a frozen selection. The item collections are left alone because the problem is specific to the selection wrapper.

The fix is to point each field at the list's own SelectedIndices property instead of building a new collection. That is the same kind of object the fields already hold, so the code reading them stays as it is. I also considered re-creating the collection every time it is read, but holding the list's own instance is simpler and matches how the framework means it to be used. I will put a short comment there so nobody goes back to the constructor form.

In the device-open path, retVal from netana_open_device goes to ShowDriverError, and then the status button is enabled whether or not the open succeeded. I will start GVal.form_Main.StatusUpdateTimer only when retVal is 0. A failed open leaves m_hDevice at zero and the next press tries to open again, so the timer should not run then. I still need to check whether StatusUpdateTimer is stopped on close, and whether it gets started anywhere else, so it is not started twice.

Tests should confirm two things. After selecting rows in a list, the matching selection field reports the live count, and that count changes when the selection changes. After a successful open the timer is running, and after a failed open it is not.